The same multi-night block picker, GetBlkNo, is copied as a private method into several classes in ChannelManagerLib. Any fix to how a block is chosen for a stay has to be repeated in each copy, and the copies can drift apart. One shared implementation should serve every caller, with unchanged behaviour.

Today this class has its own private GetBlkNo. It walks the first night's comma-separated list of block numbers and returns the first block that appears in every other night's list, or 0 if none does. The method that picks a block only calls it when ROOMAVAIL holds more than one night. For a single night it takes the first entry of the list. At least three other classes carry the same body. One of them is clsBookingRTR, whose copy I can make internal static, since it reads no instance state. That keeps it inside the library and lets every caller reach it without an instance.

In this file I delete the private copy and call clsBookingRTR.GetBlkNo(ROOMAVAIL). I do the same in the other classes that had a copy. Behaviour must stay exactly the same. That includes the fact that blocks are compared as untrimmed strings, while only the returned block is trimmed. A test should pin down three cases:
- a block common to all nights, where the first common block in the first night's order wins;
- no common block, which returns 0;
- the single-night path, which still takes the first listed block.